The reader tests that cover payments to suppliers still fill `view_pagamentoAFornecedor` with handwritten INSERT statements. They set the supplier name, company name and payment status by hand instead of deriving them from real payables and payments. This means the test passes whether or not the view correctly joins payables, payments, suppliers and companies. We want these tests to start from real seeded entities: companies, payables and title payments. The view should then produce the rows on its own, so the test checks the real SQL path and keeps working if the view stops being a writable table.

Right now the test seeds two suppliers, "ZZ Alfa" and "ZZ Beta". It creates three payables through the `Conta` helper and then writes five rows straight into `view_pagamentoAFornecedor`, each with a hard-coded supplier name, company name ("ZZ Empresa" or "ZZ Outra") and status 'Pago'. One of those rows attaches payable c3 to a different company, "ZZ Outra", with 5m. That can't happen in real data, because a payable belongs to exactly one company. The test is really checking our INSERT, not the view. The related test files are moving the same way, away from writing into views and toward seeding `ContaAPagar`, `PagamentoDeTitulo`, `EmpresaEntity` and `FaturavelEntity`, so this test should follow.

I'll seed two `EmpresaEntity` rows named "ZZ Empresa" and "ZZ Outra" so the company names the assertions probably rely on still come out of the view. `Conta` needs a company id argument. That is a change to the helper, and other callers in this file probably need updating. The 5m payment to "ZZ Outra" can no longer hang off c3, so I'll add a fourth payable, c4, for supplier b under the other company, dated 2031-02-03 with value 5m. The `Pagamento` helper becomes a `PagamentoDeTitulo` seed with `DataPagamento`, `ValorPrincipal` and `ValorPago` all set to the same value. The supplier name, company and status are no longer passed in; the view has to work them out.

Edge cases: the payment on day 28 for c1 has to stay, because it is the row outside the period. c1 still has two payments, so the test also shows that the view leaves the day-28 one out of the period. I need to check that the view reports situation 'Pago' for seeded payments, or that the assertions don't depend on it. I also need to check that the new `Conta` overload fills every non-null column, such as year or currency, the way the other files do.

The assertions should stay the same. That way they pin down that the view returns the per-supplier and per-company breakdown from real joins: "ZZ Alfa" with 100m and 50m under "ZZ Empresa", and "ZZ Beta" split into 70m and 5m across the two companies, with the day-28 payment left out of the period.